The regex field `Take` in the Sfx class has a name that reads like a verb or an audio take, not like a pattern. Its use in the set-grouping query is unclear as a result. Rename it so readers see it matches numbered clip file names such as "Take_1". Behaviour must not change.

Right now the static readonly `Take` holds the pattern `^(.+)_\d+$`. The grouping step in the clip-loading code runs it over `Clips.Keys`, keeps the successful matches, and groups by capture group 1 to build `Groups`. The comment above the field uses "Take" as an example set name ("Take_1.ogg" is a pick from the set "Take"). That makes the field name hard to tell apart from a real set called Take. It also says nothing about what the regex is for. `NumberedClip` describes what the pattern matches: a clip name that ends in an underscore and digits.

This is only a rename. It touches the declaration and the one `Match` call in the LINQ chain. The pattern, the grouping, and the comment stay as they are. The field is private, so nothing outside the class can depend on it, though I'll still search the file for any other use. A test, if one exists, should confirm that clips like name_1 and name_2 still form one group called name. It should also confirm that keys with no numeric suffix are still left out of `Groups`.